Building the advance payment detail state requires a downcast of the advance payment controller to its concrete AdvancePaymentController type. The wiring should accept the controller as it is held, without the cast. That way the code stays type-safe and does not break if a different controller implementation is supplied.

Right now the setup code creates mAdvancePaymentDetailState by handing it (AdvancePaymentController)mAdvancePaymentController. The field is probably typed as an interface or base type, and the AdvancePaymentDetailState constructor probably asks for the concrete class. The cast works as long as the runtime object happens to be that class. It hides the coupling and would throw at runtime with any other implementation. The same field already goes uncast into AdvancePaymentSessionDetailState. It also receives SetAdvancePaymentDetailState directly, so the abstraction seems to expose what the detail state needs.

My plan is to widen the AdvancePaymentDetailState constructor parameter, and the field it stores, to the controller's declared type, and then drop the cast at this call site. I need to check that every member the detail state calls on the controller is available through that type. If one is missing, it has to be added to the abstraction rather than restoring the cast. A test should build the detail state with a non-concrete controller, such as a stub, and confirm that construction and navigation still work.